The method in AABB that expands a box along a movement vector loses precision. It cuts each x, y and z offset to float before adding it to the box bounds. The expanded box should keep full double precision, so that collision checks on large coordinates or tiny offsets stay accurate.

Today the method copies the bounds into locals and checks the sign of each offset. A negative x, y or z grows the min side and a positive one grows the max side. Each offset is cast to float before it is added. The result then goes to aabbPool.GetAABB with the six values. The `0.0D` comparisons show the offsets are doubles, so the cast throws away precision for no reason. A value such as 0.1 picks up rounding error, and that error can make boxes that should touch look like they overlap or leave a gap. Adding the doubles directly fixes this. I first need to confirm that minX and the other locals are doubles, since a float local would just narrow the value again when the sum is assigned back.

The sign tests stay the same, so an offset of exactly zero still leaves both sides untouched. A test should expand a box by an offset such as 0.1 and check that the new bound is exactly the double sum, with no float rounding. I should also look for the same float casts in sibling methods of this class.